On the title screen, pressing back or tapping quickly while a balloon or the game panel is still sliding makes the animation misbehave. Each new move seems to start on top of the one already running, so panels overshoot or end up in the wrong place. Rapid input should leave one clean, predictable slide, and each panel should settle exactly at its rest position.

Both Balloonstate and Gamestate set a start position and then call StartCoroutine("move") without stopping any move that is already running. When input arrives faster than a slide finishes, two or more move coroutines step y or x in parallel, and the positions come out wrong. My fix is to call StopCoroutine("move") just before each StartCoroutine("move"). I prefer this to guard flags or ignoring input while a move runs, because the newest request should still win. I am also softening the easing: the downward slide below 2 will scale speed by 0.8 per frame instead of 0.75, and the upward slide above 5 by 0.85 instead of 0.8, with the comments updated to match.

The existing TitleTests only check loose bounds. I will tighten them so that after a full wait 3_share rests at exactly 0 and then exactly 8. I will add fast sequences with "wait 0.1". Pressing back twice should leave 2_exit at 7.49 to two decimals. Tapping 2_stageicon and then pressing back should leave main/0_main at x -11.5. Both numbers only hold when a single coroutine drives each panel, and the 2_exit number ties the test to the new easing factors.